Mount type IDs for the motion system are written as bare integers (8, 9, 200, 201, 7, 2, 9000) in several scripts. The script that maps mount animations to IDs and the code that plays the mount animations both have to agree on these values. Nothing links them, so a mismatch is easy to introduce and hard to spot. The IDs should be named in one shared place so every user refers to the same definition.

The switch over `_mountAnimations` turns each `MountAnimationType` into a raw `_mountID`: Car_LF is 8, Car_RF is 9, Oxford_Sleeping is 200, MineCart is 7, OnFloor is 201, CrateDragging is 2 and MineCartTied is 9000. Any other value throws `NotImplementedException`. The animator side switches on the same numbers to pick states such as "Base Layer.CarSM.CarLeft" or "Base Layer.MineCartSM.Minecart_Tied". The ladder check (6 and 0) and the pickup code (11, 12) do the same. Only comments tie a number to its meaning.

I'll reference named constants on `MotionSystemConfig` instead of literals. Because the animator code uses them as `case` labels, they must be compile-time `const` ints, not static readonly fields or an enum that would need casts everywhere. The values must stay exactly the same, since other data may store or send these IDs. A test should check that each `MountAnimationType` still resolves to the same integer as before, including the 9000 tied-minecart case. It should also check that an unmapped value still throws.